The shared game enums are missing values that newer content and code paths need. Stage data cannot describe the single-HP blockers or the single-cell cage variants. Stages cannot be marked as random-target. A collect target has no state for being temporarily hidden. There is no after-game "pop locker boom" purchase, no idle or game-main app-flow state, and no Italian language option. Please extend these types without disturbing any existing values, since saved stage data, configs and purchase records probably depend on them.

Today PowerDownEnum jumps from Nest6 = 15 to Empty = 20 and from PlaneFactory3 = 37 to RoundStone1 = 51. StageType has only Normal. CollectState stops at Collecting and Collected. TAppFlow ends at TreeScreen = 7. PurchasedItem ends with None = 30. Language ends at ChineseTraditional. Code elsewhere is being aligned on these names, such as StageType.Normal and CollectState.Collecting, so the definitions need to carry every value that code and data will refer to.

I fill in explicit numbers where the enum already uses them. HP_1 and StoneHP_1 take 16 and 17, inside the unused gap. Cage1X1 through Cage6X1 take 38 to 43, before the round stones. Renumbering anything would probably break stored stage grids that hold these values as integers. For the same reason I append rather than insert. ItemAfterGame_PopLockerBoom goes after None as 31, so None keeps 30. Italian goes at the end of Language, so the implicit ordinals of the earlier languages stay the same. EDir_MAX goes last in TDirection as a count sentinel for loops and array sizing. I also add Hiding = 2, RandomTarget = 1, and TAppFlow None = 8 and GameMain = 9.

Other work still needs a look. Switch statements over these enums may need cases for the new values. The stage editor likely needs palette entries for the new power-downs, and localization needs Italian tables. Any code that iterates TDirection must not treat EDir_MAX as a real direction. A test should pin every existing numeric value, check the new explicit values, and confirm that EDir_MAX equals the number of real directions.